The local variable names in ZipHeaders are hard to follow. One list holding plugin ids differs from the out parameter toRemove only by letter case, and the digits parsed from an "F…" installation file name sit in a variable whose name says nothing about them. I want names that state what each value is, so the method reads clearly. Behaviour must stay exactly the same.

ZipHeaders collects the Guids it parses in a local List<Guid> named toremove. At the end it copies that list into the out parameter toRemove. The two names differ only in case, so it is easy to write to the wrong one, and a reader has to look twice to tell the list from the array. The list holds ids of plugins to uninstall, so I'll call it uninstallIds. The string taken from the file name after the leading "F" and before the first dot is passed to int.TryParse into FeatureNr, but its name, righostr, is unclear. featureNrText describes what it holds. This is a pure rename. The out parameter and the public signature stay as they are, so callers are unaffected. The same kind of cleanup probably makes sense elsewhere in the helpers, for example hklm variables that actually open CurrentUser.

Nothing about the logic moves. It still returns an empty list when the file is missing. It still throws "Invalid installation file" when the digits after "F" don't parse. Entries that aren't valid Guids are still skipped. A test should feed a zip with a mix of valid and invalid Guid entries, plus an "F"-prefixed name that does not parse. It should confirm that toRemove and the exception are the same as before.